The capability classes each hardcode the namespace URI for their particleInfo element names, and the copies have drifted apart: ed6, ed3, "urn:ecma-org:csta", a Garlabex URN, the error-codes schema, priv1. Decoding only matches elements in whichever namespace a given class happens to carry. All of them should use one shared namespace so they behave consistently.

In this class, particleInfo builds five XBQualifiedName entries in schema order: connectionReservation, privateData, privateDataInAck, deviceIDOnly and ackModelMultiStep. Each one carries its own copy of the ed6 namespace string. Sibling capability classes do the same with different URIs. So one class uses ed3 and another "urn:ecma-org:csta". Decoding accepts each flag at most once and only in this order, so a wrong namespace means a perfectly valid element gets rejected as unexpected. I will point every entry at _call_detail_record.NS_URI so one constant decides the namespace. I am not adding yet another literal, because a literal is how the drift started. I also drop the "using com;" directive here, which is probably unused. I still need to check that no other code in this file depends on it.

The element local names and their order stay exactly the same, because decodeContent indexes into this array. The same edit goes into the other capability classes, and one of them imports GeneratedNames statically. In the priv1 class, XSD_TYPE keeps its own namespace literal, and I should confirm that mismatch is intended. A test should decode an instance whose flags are in the shared namespace and check that each field is set in order. It should also check that an element that arrives out of order is still rejected.